StegbreiteObenFiktiv throws ArgumentOutOfRangeException for Trogplatte, although its own summary says the Trogplatte formula builds on AbstandPlatten, and Nebentraeger fails the same way. Both should take AbstandPlatten, so these systems can be designed without an exception.

The switch that picks the base width maps Piplatte to StegbreiteOben and Hohlplatte and Pyramidenplatte to AbstandPlatten. Every other Systemtyp throws ArgumentOutOfRangeException. The summary, however, describes the Trogplatte case as AbstandPlatten − (StegbreiteOben − StegbreiteUnten)/2, capped by StegbreiteUnten. So a Trogplatte never reaches that formula; it fails in the switch first. The pairing looks like the wrong enum members were named, probably Hohlplatte and Pyramidenplatte in place of Trogplatte and Nebentraeger. I am replacing that pair rather than adding two more arms, so Hohlplatte and Pyramidenplatte will throw from now on. I still need to look at whether any caller passes them here.

The summary also has to be updated so the named types match the switch. Its Trogplatte sentence and its worked example stay as they are, but I should check the example numbers against the formula. Tests should cover four things. Piplatte still yields StegbreiteOben. Trogplatte and Nebentraeger yield AbstandPlatten as the base. The Trogplatte result follows the formula with its StegbreiteUnten cap. Hohlplatte and Pyramidenplatte now throw ArgumentOutOfRangeException.